The country-code check on the transport container B/L detail form still calls OpenConnection, SelectData and CloseConnection as bare, unqualified helpers. The other forms now reach these data-access helpers through a shared connection object. This form should do the same, so it builds and behaves like the rest and the validation keeps working unchanged.

Validatecountry in frmTranContBLDetail opens SqlConn with OpenConnection(""). It accepts a blank CN without a lookup. Otherwise it doubles single quotes and counts matching country rows through SelectData, and any count above zero passes. It closes the connection on both the success and catch paths. The trouble is that these three calls are unqualified. The sibling forms frmCLIS_ex, frmTSHIP and frmMMAN_ex are being moved to call them through a Conn object, and frmMMAN_ex also moves getSeqNo and friends onto gen. So these bare names probably no longer resolve to the intended helpers here.

The smallest consistent fix is to prefix each call with Conn. and keep the logic exactly as it is. That means the blank-code acceptance, the quote doubling, the "cnt > 0" test, and the close in both paths with no Finally. I won't restructure into Using or Finally. That would break symmetry with the other forms in the same sweep. I still need to check that Conn is declared and reachable from this partial class. I should also search the form for any other bare data-access calls. A test should confirm that a blank code, a known code, a code containing an apostrophe, and a failed connection still return True, True, True and False.